In the form's designer setup code, every tab page (Localisation, Maison et système, Parois, Soubassement et refend, Plancher bas, Toiture, Plancher intermédiaire, Menuiseries, Paramètres, Calcul) has its Text caption assigned twice in a row with the same string. It does no harm at runtime, but it is clutter in generated code. It makes the designer file harder to read and review, and it suggests a merge or copy mistake. Each tab page should set its caption once, and the visible tab labels should not change.

The designer initialization for the tab control configures ten tab pages: tabPageA, tabPageC, tabPageD, and tabPage1 through tabPage7. For each one, the code sets Size, TabIndex, and UseVisualStyleBackColor. Text is assigned twice on consecutive lines, and both assignments use the identical literal. The second assignment overwrites the first with the same value, so the user sees the right caption on every tab. The duplication is dead weight.

I can't tell from the code alone how this happened. It is probably a bad merge or a manual edit inside the designer region. What matters is that the Windows Forms designer normally emits one assignment per property. A hand-edited anomaly like this can confuse reviewers, and it may be reshuffled unpredictably the next time the designer regenerates the file. Cleaning it up now makes the file look the way the designer would write it.

The fix is to keep exactly one Text assignment per tab page. It makes no behavioural difference which copy I drop, because the strings match, including accented ones such as "Maison et système", "Plancher intermédiaire" and "Paramètres". I'll still check each pair character by character before removing one, since a subtle difference in the accents would mean the second assignment was the effective one. To be safe, I'll keep the one adjacent to UseVisualStyleBackColor or to TabIndex, consistent with its neighbours. I could instead open the form in the designer and let it reserialize. But that risks unrelated churn across the whole file, such as reordered statements or changed sizes, so a targeted edit is the better choice.

Edge cases are minimal. Each property setter runs once instead of twice. For TabPage.Text, any layout update on the parent TabControl happens during initialization, before the form is shown, so removing the redundant call has no visible effect. Encoding matters: the file contains non-ASCII French characters, and I need to save it in its existing encoding so the accented captions aren't corrupted.

Nothing else should need to change. The resource file and the event handlers don't reference these statements. I'll still search the designer file for other properties assigned twice, in case the same mistake touched other controls, and fix them the same way if they exist.

For verification, a simple check is enough. Build the project, open the form, and confirm that all ten tab captions still read exactly as before, in the same order as before. If automated UI tests exist, they could instantiate the form and assert each tab page's Text against its expected string. That would pin down the captions and catch accidental encoding damage. I'll also open the form in the designer once to confirm it loads without errors and doesn't immediately rewrite the file.